Responses fetched by the local network HTTP requester are always decoded by the HTTP client's own rules, so pages served in other character sets come back garbled even when the caller specifies an encoding. The caller's requested encoding should be honoured when turning the response body into text.

Both request paths in LocalNetworkHttpRequester call ReadAsStringAsync on the response content. That picks the charset from the Content-Type header and otherwise falls back to a byte-order mark or UTF-8, so the `encoding` value already in scope in both methods has no effect on the body text. To fix this I will read the raw bytes with ReadAsByteArrayAsync and decode them with Encoding.GetEncoding(encoding). The blocking .Result style stays as it is in both places, to keep this change narrow.

There are some edge cases. An unrecognised encoding makes GetEncoding throw, but the call sits inside the existing try, so the current catch handles it. Legacy code pages probably need a code-pages encoding provider registered at startup, which still needs a look. GetString also does no BOM stripping or header-charset detection. A test should serve known non-UTF-8 bytes and check that the decoded string matches the requested encoding.